The daily task panel duplicates almost all of the quest panel's code: the grid and template wiring, show/hide, and how rows are built and labelled. Any fix to one panel can quietly miss the other. The daily panel should lay out its rows exactly as the quest panel does. Only the way it picks which tasks to list should differ.

UIQuestComponent holds the template, the grid and a list of tasks. Its Reflesh fills _tasks through UITasksComponent.GetQuestList for the collectable type and then calls _BuildRows. That method clears the grid, adds one template copy per task with the task name on "NameLabel", and repositions the grid. UIDayTaskComponent carries its own copy of all of this. Only its Reflesh differs: it clears _tasks, walks the local player's AchieveTaskPropertyList, and then builds rows the same way. So I make UIDayTaskComponent derive from UIQuestComponent and keep only an override of Reflesh. I choose subclassing over a shared helper because the daily panel matches the quest panel in everything except task selection.

To allow that, Reflesh becomes virtual, and _tasks and _BuildRows become protected. _grid and _itemTemplete stay private because the daily panel's Reflesh never touches them. Show already calls Reflesh, so the override runs on show. Things to check: the daily task prefab still needs the "ScrollView/Grid" path, and any reference to UIDayTaskComponent in a prefab or scene still needs a look after the base type changes. A test should confirm that the daily panel lists only the player's daily tasks they have reached the level of, with the same rows and names as before, and that the quest panel is unchanged.